The page that loads custom views uses cryptic local names. The raw server response is called `v`, and each built row is called `cust`. Rename them so the code reads clearly and matches the other pages, which call the raw response `json`. Behaviour must stay exactly the same.

The method awaits `Controllers.Pilot.GetCustomViews` with the party ID and user ID and keeps the dynamic result in `v`. If it is not null, it deserializes it into `RootObject`, loops over `customViews`, builds a `CustomView` named `cust` for each entry with `ID` converted to int and `Description` copied, and binds the list to `listViews`. The names `v` and `cust` tell a reader nothing. Three of the other pages being cleaned up in the same pass call the raw response `json`, so I'm using that name here, and `view` for each built row.

This is only a rename. The null check, the deserialization, the loop and the `ItemsSource` assignment stay the same. The existing comments still apply: a payload without "Table" leaves the list null and the loop throws, and `IsBusy` stays true on a null response. I'm not fixing either of those here. A test only needs to confirm that the list binds the same rows as before.